The account selector rejects time accounts whose resolution comes back from the server as Interval, even though these are minute accounts. It throws ArgumentException for them. Such accounts should be accepted and shown in time units, like minute-resolution accounts.

Today the AccountSelectorModelItem constructor sets the unit to Units for a UnitAccount, to Time for a TimeAccount with Minute resolution, and to Days for Day resolution. The doc comment says any other account throws ArgumentException. The server names minute resolution Interval, and the Bocif mapping for time account transactions now builds accounts with Interval for minute-unit accounts and Hour otherwise. So an account that really counts minutes arrives as Interval and fails the Minute check.

I considered mapping Interval back to Minute at the service boundary. I'd rather have the selector accept both values, because other callers may still produce Minute. That means widening the condition that picks AccountUnit.Time and noting Interval in the doc comment. Hour stays unsupported here, and I should check whether that is intended. A test should show that Minute and Interval both give Time, Day gives Days, and Hour still throws.